The token type still carries a property-type label-or-enum-literal case, `T_PROPERTYTYPE_LABELORENUMLITERAL`, that the lexer should no longer produce. It needs to go. Equality and ordering of same-tag tokens should keep working once the case is gone. Syntax support for preprocessor symbols and skipped conditional code is arriving at the same time.

Right now, `CompareTo` and `Equals` on `token` pass same-tag comparisons to `CompareTokens` and `TokenEquals`. When tags differ, the result is the tag difference, not a normalised -1/0/1, so tags have to stay small. The nested class `T_PROPERTYTYPE_LABELORENUMLITERAL` holds a string `item` and uses `LabelOrEnumLiteralProxy` as its debugger type proxy. I'm removing that class. The per-case helpers probably switch on it, so I'm switching both call sites to new `CompareTokens2` and `TokenEquals2` helpers that no longer handle the case, and leaving the older helpers untouched for now.

The remaining tag constants, any `New…` factory, `Is…` property and `Tags` entry for the removed case, and the debugger proxy still need checking. If they're renumbered, the tag-difference ordering changes, so that needs care. Tests should confirm that same-tag tokens compare and test equal through the new helpers, and that ordering across different tags stays consistent.